Two screens that follow a battle have no test coverage. The first is the point event result, which shows the points a battle earned, the new total, the next reward, and a present dialog once a reward threshold is passed. The second is the raid boss share list, which lets the player send a raid boss they found to their friends. Both are registered as prefabs but are never exercised, so regressions there go unnoticed. The goal is scenario tests for both, run from the battle result scene: the result screen counts points and grants the reached reward and can be dismissed, and the share list shows the friends and sends the right raid and friend IDs to the server.

The events tests cover other event flows but nothing after a battle. Both screens are created through `CreateUI` and then shown with `Show`, the way the battle result scene does it. I want one test for each. The point event test sets `pointEventID` to 7 and loads the point event table. It sets `PointEventGet` to 200 and `PointEventPoint` to 320, so the total before the battle was 120. It then expects the Get and Total labels, a present dialog for the 300‑point reward, and after OK a Next label of "-" because every reward is reached. Tapping BGButton should then clear the instance. The share test adds two friends, sets `maxRaidBossShare` and a `raidUID` of 51, and checks the last `as_share_raid_quest` request for raidUID "51" and playerUIDList [2001,2002]. I strip spaces from that list so the serializer's formatting doesn't matter.

The catch is the prefab registration. At the moment PointEventResult and RaidBossShareListLayer are registered without the root child name that other layers such as RaidBossInfoLayer give ("InfoLayer"). The classes probably look up a named layer child when they create or lay out their UI, and without that name the labels or buttons probably won't resolve. I'll register them as "ResultLayer" and "HelperLayer". I should confirm these names against what each class actually searches for before trusting them. The screen paths the tests assert on, "PointEventResult(Clone)/…" and "Dummy(Clone)/Name", depend on this too. The "Dummy" entry is probably the row template that the share list clones for each friend.

I'm driving the screens directly instead of playing a battle to the end. A full battle would need far more setup, and the result scene's own trigger logic belongs in a separate test. The waits ("wait 6" and "wait 2") are there to let the count‑up animation and the dialog finish.

Edge cases the tests pin down: the reward threshold is crossed inside this battle (120 to 320 passes 300), Next shows "-" when no reward remains, every friend is sent in order, and Engine.Exceptions stays empty in both flows. The table data for event 7 needs checking so that the 300‑point reward of 5 magic stones really exists there.